Resources leak over a long session. Each channel switch leaves the previous Media object undisposed, and each time the app hides and then leaves the tray, the tray menu and icon stay alive after the tray icon is gone. Memory and handles grow without bound. They should be released once they are no longer in use.

Right now the player path calls Player.Play(media) on the worker and drops the earlier Media without disposing it. Every switch creates a new one, so they pile up. I could dispose the old media on the UI thread when _media is replaced, but the player may still be using it until Play moves it on. So I'll keep a separate reference, _playedMedia, which is only touched on the player worker. After Play returns I dispose the previous one, unless it is the same instance, since replaying the same media must not dispose what was just handed over. The MediaItem side needs the same treatment: capture the replaced media and dispose it inside the _player.Run callback after Play.

For the tray, disposing _tray does not dispose its ContextMenuStrip or Icon, and each tray visit builds new ones. I'll dispose both after the NotifyIcon itself. A test should check that switching media repeatedly disposes every earlier Media exactly once, never the current one, and that replaying the same media leaves it usable.